The email-sending method in our communication module is hard to read and maintain. Its local names are unclear or misspelled: a generic "av1" for the HTML view, "attchment", "ex2" and "ex3" for exceptions, and a PascalCase "FileName" local that sits right next to a lowercase "fileName". There are also leftover locals that are assigned but never used. I want this method tidied so the names say what each value holds and the dead variables are gone. Sending, the support resend on SMTP failure and the Mailgun fallback must behave exactly as they do now.

The method builds a MailMessage from a queue item. It creates an HTML AlternateView from the body and adds CC addresses. It downloads each comma-separated attachment through CommonFunctions.DownloadFile and attaches it. It downloads each inline image and adds it to the view as a LinkedResource, setting the ContentId and, for jpg, jpeg, png, gif and tiff, an explicit ContentType. If smtpClient.Send fails, it records the failure flag when Extras parses as a Guid. It then rebuilds the view with a support notice above the original body, downloads the attachments and images again, and resends to support, managers and developers. Failures in the Mailgun fallback are caught at the top and returned as text beginning "SMTP : ".

The problem is naming, not logic. "FileName" holds the full local path that DownloadFile returns, and it is reused across every loop. Inside the image blocks it sits beside a lowercase "fileName" that holds Path.GetFileName of it, and that lowercase local is never read. "av1" says nothing about being the HTML view. "attchment" is misspelled. "ex2" and "ex3" hide which failure each catch handles. The Mailgun call also assigns its result to a "response" local that nothing reads.

I'll rename the locals only. "FileName" becomes fileLocation, because it holds a path and not a name, and the new name no longer clashes in case with anything. "av1" becomes htmlView. The loop variable becomes attachment. The SMTP send catch gets sendException and the outer catch gets fallbackException. I'll drop the unused fileName local in both image blocks. I'll call client.Execute without keeping its result, since the request still has to go out. I'll also drop the redundant ToString on Message, which is already a string.

I considered pulling the repeated attachment and inline-image blocks into shared helpers. They appear twice, once for the first send and once for the support resend. That would change control flow, and the task is a readability pass with no change in behaviour, so I'm leaving the duplication. The empty catch and the rethrow-only catch stay as they are for the same reason.

Edge cases need a look, since removing code could in theory change behaviour. Path.GetFileName may throw on invalid path characters on older frameworks, but Path.GetExtension runs on the same string right after. Any path that made the removed call throw probably makes the remaining one throw too, so the outcome should not change. The reassignment of htmlView in the failure path must still replace the whole view and not add to the old one, and the renamed variable must be the one passed to mail.AlternateViews.Add in both places. fileLocation is still declared outside the loops and overwritten on each download, as before. Dropping ToString changes nothing when Message is non-null, which is probably always the case in practice. Nothing outside the method should refer to these locals, but I'll still check that the project builds cleanly.

A test should pin down that behaviour is unchanged. A queue item with several attachments and inline images of different extensions should give a message with the same attachments, linked resources, ContentIds and ContentTypes as before. A forced SMTP failure should still produce the support notice containing the serialized exception, with the attachments and images rebuilt. A failing fallback should still return a string that starts with "SMTP : " followed by the exception message.